The event filters in the onevents filters namespace cast the incoming event (and, in one place, a nested query) through object before casting it to the concrete event type, for example ((CurrentSceneInstancesEvent)(object)@event). The extra hop adds nothing, hides whether the cast is legitimate, and clutters every check. The wanted outcome is plain direct casts, with filter behaviour left exactly as it is.

In the scene-instances filter, once @event is known to be a CurrentSceneInstancesEvent, the code casts it via object to reach getQuery(). Then, once the query is known to be a SceneInstancesEvent, it casts that via object as well. The type test just before each cast already guarantees the target type. So the detour through object only weakens what the compiler can check, and makes the code harder to read. I intend to cast @event and query straight to the target types. Because the `is` test still guards each cast, which branches run stays the same, and so does what getPerformativeStructureInstance() returns. The psInstance comparison that follows is untouched.

The same pattern appears in the sibling filters: the ResultEvent and ConversationEvent casts in the structure filter, the three ConversationEvent casts in the name filter, and the ChangedConversationPropertyByNormEngineEvent, EnterAgentsEvent and ResultEvent casts in another filter. I will clean those up in the same way so the namespace is consistent. One thing to confirm is that every direct cast compiles. That holds if the declared parameter type can be converted to each target, and it is probably an event supertype. Tests should pin down unchanged accept and reject results in these cases: a CurrentSceneInstancesEvent carrying a SceneInstancesEvent query, one carrying some other query type, and a non-matching event.